Saving configuration group names crashes with a null reference when the existing translation holder lacks an en-US or current-culture entry, or when no field-name translation exists. Separately, the prompt-link search returns one more result than the requested maximum. Both should behave correctly.

In the branch where a translation holder already exists, the code looks up the en-US entry and the current-culture entry with FirstOrDefault and immediately assigns Value on each. If a holder was stored with only one culture, or none, the lookup yields null and the assignment throws. I'll append the already-built enTrans and foreignTrans objects to the holder first, but only when that culture is missing, and keep the lookups as they are. That avoids duplicates while guaranteeing that both entries exist. A little further down, the loop over enFieldNameTrans.Translations also assumes the holder was found. I'll guard it with a null check so a new holder is just created without copied entries.

For the prompt links, linksCount starts at zero, and the check with > only breaks after maxResults + 1 rows have been processed. Switching to >= caps the output at exactly maxResults. Tests should cover a holder that is missing each culture, a missing field-name holder, and a result count equal to maxResults.